The Nelder–Mead style solver that works on a simplex computes the wrong centroid. When it reflects, expands or contracts away from the worst vertex, it averages over every vertex, including that worst one. The method calls for the centroid of the remaining vertices only. Including the worst point pulls the centroid toward it and shortens every step, which slows convergence and can steer the search badly. The centroid should be the mean of all vertices except the worst one, everywhere the solver uses it.

Today the centroid is built symbolically. A four-argument Functions.Sum runs over vector1 up to count_variables, and the result is divided by count_variables, which is numOfVariables, the number of vertices. So the worst vertex, index l, sits inside the average. This happens in two places: where yc is preprocessed for the reflection, and inside the later branch where the centroid is scaled and added for the other moves. The comment near the counts says numOfVariables also serves as the centroid divisor, and that will no longer be true.

I could rewrite the sum so that it skips index l, but the sum is a single host function over a contiguous range, and splitting it into two ranges around l makes the term construction messier. It is simpler to keep the full sum and subtract el(simplex, l), the worst vertex, then divide by one less than the vertex count. I will precompute that divisor once as count_others, next to count_variables. l changes each iteration, so its text has to be taken when each expression is built. Both centroid sites are already built inside the iteration where l is current, but I should confirm this. I also need to check that the index convention used for l with El matches the one the sum uses, and whether a Constant term type suits a numeric index there.

For edge cases, one unknown gives two vertices, so the divisor is 1 and the centroid is just the other vertex. A simplex with a single vertex would divide by zero, which should not arise. For a test, I would take a three-vertex simplex in two unknowns with a known worst vertex and check that the reflected point uses the midpoint of the other two. I would also solve a simple quadratic system to confirm convergence to the known root.